In the XML readers for the flash-info list and the path/address list, the element variable for each child node is named `title`, even though these entries are not titles. That misleads anyone reading or maintaining the parsing code. Rename it to say what it actually holds, a list member, without changing how values are read or how errors are handled.

Both loops cast each child node to XmlElement and then read attributes from it. The first reads Value, parsed as hex with no prefix, plus Name and Size. The second reads Path and Address as strings. Both store the element in a local called `title`, which looks copied from some unrelated title-parsing code and suggests the wrong thing about the data. I want the variable to read as one member of the list, so I'm renaming it `member` in both places. I'm keeping the local names like Value, Name, Path and Address unchanged to keep the edit narrow.

Behavior stays the same. A non-element child still fails the cast and lands in the existing catch, which discards the list in the first reader and keeps partial entries in the second. Hex parsing still throws on a "0x" prefix or an empty value. The sector-count rename in the CRC code is the same kind of clarity cleanup. No callers change, because these are locals. A quick check that existing XML files still load the same lists is enough, and no new test is needed.